A few project-tree operations in the metadata designer do the wrong thing. The References folder of a new project offers a delete command, but the folder itself should never be removable; only the references inside it should be. When an entity is cut from one folder and pasted into another, its file and LogicPath move but its namespace probably keeps the old folder's value. Cutting an entity and pasting it back into the folder it already sits in should leave it in place and still listed in the project. All three should hold, and the project should still build.

The reference-removal test currently removes a reference under node 256 and checks that the project file and MetadataAssemblyInfo.xml both drop it. Nothing in it tries to delete node 256, the references folder, itself. I probably need to change the delete command's enabled state so it is refused on that folder but still allowed on the reference nodes under it. In the test I will first send command 17 to node 256 and expect the host's refusal, "[host] node command 17 is not enabled on this node". The later removal of reference 257 must still take it out of both files, so the existing assertions stay as they are.

For cut and paste, the present test moves Customer (264) into Orders (260) and checks the file location (and that the old file is gone), the LogicPath in the project, and a successful build that produces the dll. An entity file carries its own Namespace element, and a pasted entity should take the namespace that matches its new folder, here Demo.Sales.Orders. The paste handler probably needs to rewrite that element whenever the target folder differs. I would rather recompute the namespace from the destination path than patch the old value by string replacement. Recomputing also covers entities that had no folder part in their namespace.

The risky edge is pasting into the folder the item came from, which is why the test also cuts Order (263) and pastes it into 260. A cut usually means removing the item from its source after it is written at the target. When source and target are the same, that can delete the file just written, or drop its LogicPath entry from the project. The move should be a no-op in that case. The test should require that Order.entity still exists under Sales/Orders and that its LogicPath is still listed. The build at the end has to keep succeeding with both files present.

One other test file also changes. It checks that a form created directly on a project leaves the navigator when deleted, together with the virtual folder named after it, and that it is removed from the mdproj. That deletion path likely shares code with these tree commands, so I will run both suites together.